When a hotbar slot is tried, the energy and mana affordability checks are written out inline, apart from any other place that decides whether a slot's resources fall short. The two can drift, so a slot can be shown as usable but then refused, or the other way round. The refusal reason on activation should come from the same resource check used everywhere else, with the order of reasons unchanged.

Right now the try-activate path in AbilityBook runs one if/else chain. It checks for a missing target when Abilities.NeedsTarget says one is needed, then Energy.CanAfford and Mana.CanAfford against the ability's costs, then _cooldowns.IsReady, then _cooldowns.CanActivate. Only if all pass does it set resolved and return true. The energy and mana part duplicates resource logic that a per-slot shortfall query also needs. I want activation to call Shortfall(slot) for that step so both give the same answer. I'll keep the NoTarget check in front, because a missing target should still win over a resource problem.

Shortfall has to return HotbarRefusal.None when the slot is affordable, and it has to test energy before mana to keep the current precedence. I still need to check that it resolves the same ability from the slot as this method does. The cooldown and global cooldown checks run only when there is no earlier refusal, and resolved is still set only on success. Tests should cover each refusal in order: no target beats energy, energy beats mana, mana beats cooldown, cooldown beats global cooldown. They should also confirm that resolved gets the target only when the method returns true.